The radiator-connection code in the HVAC module uses a local boolean called `flag` in nearly every method: SelectElementSet, ConnectRadiatorSet, ConnRiserRadiator, ConnRadiators, ConnectRadiatorsToPipes. The name says nothing. Readers have to trace each method to the end to learn that it holds the method's success result, and that it is turned false by validation errors, missing connectors or caught exceptions. I want these locals to say what they mean, so that review and later fixes in this connection logic are less error-prone. Behaviour, messages and return values must not change at all.

In each of these methods a local bool named `flag` is set at the top, changed along the way, and returned. ConnectRadiatorSet starts it at true. It sets it false and returns early when SupplyPipe or ReturnPipe is missing, and otherwise assigns it from ConnRiserRadiator or ConnRadiators depending on whether the pipes are risers. ConnRiserRadiator and ConnRadiators start at true and take the result of ApplyConnectionPattern, ReconnectPipesWithDelete, ReconnectPipes, ConnectRadiatorsToPipes or RebuildConnections according to ConnStyle 1, 2 or 3. ConnectRadiatorsToPipes sets it false in its catch block and records e.Message. SelectElementSet starts at false, sets true on a break from its loop, and then unconditionally sets true before AssignSupplyReturnPipes. In every case the variable is simply "did this operation succeed".

That is the whole cause of the confusion. `flag` hides this meaning, and it hides most in the spots that need care. ConnRadiators forces the result false when some radiators lack connectors, even though the others may already be connected. ConnRiserRadiator returns true for a ConnStyle outside 1–3 without connecting anything. The existing comments already point these out, and one of them mentions `flag` by name.

I'll rename every such local to `success`. It reads naturally at the return sites and in conditions. I looked at smaller alternatives. Adding comments alone leaves the opaque name in place. Restructuring into early returns would change control flow, and I'd rather keep that separate from a pure rename. Nothing beyond these locals is touched.

Every assignment, initial value and return has to move together. The comment in ConnRadiators that mentions `flag` gets updated so it still matches the code. The semantics stay exactly as they are, quirks included. SelectElementSet's redundant final assignment and the ConnStyle fall-through returning true are left alone here and should be raised separately if they matter. None of these locals escapes its method, so callers are unaffected. Other files in the HVAC area get the same treatment for their own numbered locals, such as `list3`/`list2` to `valveSymbols`, `flag2`/`flag3` to `canConnect`, and `num`/`num2` to distance sums. Those are independent of this file.

On edge cases: the ref parameter `notConnNum` is untouched. On the riser path it still keeps the caller's value, and in ConnRadiators it is still computed as before. `j` and `basePnt` handling are unchanged. I need to make sure no `flag` reference is left behind, or the build fails.

No new behaviour needs testing, so a test should pin down that results are identical before and after. Missing supply or return pipes should still give false and the same errorMessage. A mixed riser/non-riser pair should give false. Radiators without connectors should still produce the information message and a false result. A caught exception in ConnectRadiatorsToPipes should still return false and set Message. A clean compile plus these checks is enough.